The C#-built styles construct MAUI's AppThemeBinding directly, but that type is internal to MAUI. The light/dark theme values for style setters and the header icon colour should be produced only through MAUI's public surface. Theme switching must keep working as it does now.

At present ThemeResource looks up both keys eagerly and returns a new AppThemeBinding with Light and Dark set. HeaderIcon binds FontImageSource.ColorProperty to another AppThemeBinding of black and white. Both depend on a type MAUI keeps internal. The public counterpart is AppThemeBindingExtension, which is what {AppThemeBinding} means in XAML. Its ProvideValue expects a service provider that supplies IProvideValueTarget. A style setter has no target object at that stage, so I will add a small helper that passes a provider whose target is null. ThemeResource then returns BindingBase, and callers that expect AppThemeBinding probably need a check. For the icon, the public SetAppThemeColor extension covers the case directly, so I use it instead of going through the helper.

The eager lookup stays in place, so a missing dark key still throws in light mode, as the doc comment says. A test should check that a styled element and the header icon pick up the right colour in light mode and in dark mode, and that both update when the app theme changes at runtime.